If the NTP server never answers, fetching network time blocks forever and freezes the game frame. This happens on start and whenever the request runs. A lost reply should end the wait after a short time and surface as an error, so the game keeps running.

Today GetNetworkTime resolves the host, opens a UDP socket, connects, sends the request and calls Receive with no timeout. UDP gives no delivery guarantee, so if the reply is lost or the server is silent, Receive blocks indefinitely on the main thread and the frame never finishes. The socket is also closed only after a successful receive, so any exception leaks it. I'll set ReceiveTimeout to 3000 ms before connecting. When the wait runs out, Receive throws a SocketException. I'll wrap the send and receive in try/finally so the socket always closes. I'm letting the exception propagate rather than swallowing it or rewriting the call as async. This keeps the change small and makes the failure visible in the error log.

The test needs to pin down two things. The normal path still logs a time within a few seconds of UTC now. After that, the test disposes the responder so it can bind a silent UDP listener on loopback port 123. A frame, which runs Start and asks the server, must finish well within 10 s, and the errors must include a SocketException. For the test to dispose it, the base class's ntp field has to become protected.